In the installer builder's registry-key import, the locals that hold the converted DWORD, multi-string and binary values have cryptic names (ai, ams, ab). A reader has to work out from the switch which is which before checking the AddRegKey call. Give them descriptive names in the style of the surrounding ValueName/ValueValue/ValueType locals. Behaviour must not change.

At present the loop that reads registry entries rewrites "{app}" to "%InstallDir%" in ValueValue. It declares ai as 0 and ams and ab as one-element placeholder arrays. Then it switches on ValueType. For REG_DWORD it fills ai with Convert.ToInt32, for REG_MULTI_SZ it fills ams from FileTools.String2MultiString, and for REG_BINARY it fills ab from FileTools.String2ByteArray. _UNDEFINED does nothing. Finally it passes all of them to Data.RegKeys.AddRegKey. The names ai, ams and ab say nothing about their purpose. The AddRegKey call is a long positional list, so it is hard to confirm each argument lands in the right slot. I'm renaming them to ValueDword, ValueMultiString and ValueBinary to match the existing Value* locals.

I'm keeping this a pure local rename. I'm not restructuring the switch and not changing the placeholder arrays. The comments about FormatException and OverflowException stay accurate as they are. These locals live inside the loop body, so nothing outside it needs to change. I still need to check that no other local or field in that scope already uses the new names. The argument order to AddRegKey stays exactly the same. No new test is needed. Existing tests of registry import, if there are any, should still pass: a DWORD string should still produce the same integer, and multi-string and binary values should still convert the same way.